Clearing the user messages empties the very list that earlier callers got from GetMessages, so code that kept that list to show or inspect later silently loses its messages. Clearing should start a fresh list and leave lists already handed out intact. A message should also be creatable without a title.

Today ClearMessage calls GetMessages().Clear(), which clears the shared list object in place. Anyone holding a reference to it sees it go empty, and if no list existed yet, one is created just to be cleared. Making every caller copy the list before clearing would be fragile. Instead I remove the stored entry under the "messages" key from both the session and HttpContext.Current.Items. That way the next GetMessages call builds a new list, and old references keep what they had. I still need to check that GetMessages really stores its list under that key in both places and recreates it lazily. The session can be null in handlers without session state, hence Session?.Remove. Items is always present.

I also give the UserMessage constructor a default of null for title, so callers can pass just a category and text. Existing three-argument calls are unaffected.

A test should take a list from GetMessages, add a message, and call ClearMessage. It should then check that the held list still contains the message and that a fresh GetMessages returns an empty list.